Unqualified `Order` should mean the empire order (`Cyrotor.Unity.Game.Order`) everywhere in the project. It can't today, because the game code also uses `Order` for the framework's base order. Every place that really means the framework base order has to keep meaning it and keep compiling, with nothing changing at run time.

In this file, QuestManager posts a quest executable's orders. It loops over executable.Orders and hands each one to its private PostOrder method. Both the loop variable and that method's parameter are written as plain `Order`. Today that name probably resolves to the framework's base order, through `using Cyrotor.Unity.Game.Orders` or through a per-file alias like the one being dropped elsewhere. Once a project-wide alias maps `Order` to `Cyrotor.Unity.Game.Order`, these declarations would silently switch to the empire type. They would then either fail to compile against executable.Orders and PlayerController.PostOrder, or bind to the wrong type.

I write the full name `Cyrotor.Unity.Game.Orders.Order` at each of these spots. I could add a per-file alias instead, but that would reintroduce the local alias the rest of the project is dropping. PlayerController, GameInterface, ServerEncounter and the order subclasses get the same treatment. The build is the real test. Beyond that, a quest with orders should still post each one exactly once.